The recorder misreads or misconfigures several signal kinds. In enhanced recording, boolean signals come out wrong because their value is not isolated from neighbouring bytes in the same 32-bit word, and the bit position for PI booleans can be taken from the wrong setup entry. 64-bit integer and time-difference signals are sized and laid out as if they were smaller. Trigger levels that do not fit in 32 bits, or are negative, are sent truncated. Recordings and triggers on these types should give correct values.

Today the sample-decoding path works out the bit position of a PI boolean by indexing `_setup.SignalData` with `signalNum`. Everywhere else signals are mapped through `_actualSignalsIndexes`, so `signalNum` is probably a position in the recorded list, not in the setup list. Once some setup entries are left out of the recording, the two lists stop lining up and the boolean reads the wrong BitOfsset or BitNumberInByte. I'll index the setup through `_actualSignalsIndexes[signalNum]` in both branches, the PI_MANAGER3 one and the older one.

In the BOOLEAN case the value is masked to its configured bit. In enhanced mode, though, `val` is still the whole 32-bit word, which holds several byte-sized values. The size table sends BOOLEAN to the default size rather than 8, so packing treats it as a full word. I'll add BOOLEAN beside BYTE and SBYTE at 8 bits. In the decode case, when `IsEnhancedRecording` is set, I'll first narrow `val` to its own byte with `GetValueByte(val, startIndex)` and only then apply the non-upload-mode bit mask, the same way byte types are already handled. The order matters because the bit mask assumes a value that is already byte-local. `bitNumInByte` is taken modulo 8 and that suits a byte-local value. When enhanced mode is off I'll leave the old behaviour alone.

For 64-bit types the size switch lists only DOUBLE and TIME_LONG at 64. QWORD, TIME_LONG_DIFF, LONG and SQWORD also need 64, or offsets after such a signal are miscounted. The helper that decides which types skip their second header slot in enhanced mode knows DOUBLE, QWORD and LONG but leaves out TIME_LONG, SQWORD and TIME_LONG_DIFF. Those two lists have to agree. I'll make them match instead of rebuilding one from the other, because the switch also returns sizes for other widths and the helper is a separate yes/no check. I still need to look at whether anything else, such as a per-type value reader, already handles these types in their 64-bit form.

The trigger setup casts `trgSetup.Low` and `High` straight to ulong and hard-codes the high words to zero. A negative level then loses its sign extension, and any value above 32 bits is cut off. I'll cast through long so negatives sign-extend, and take the high words from `>> 32`. This is where an edge case sneaks in: the float branch rewrites only the low words with the IEEE bits of a float. If the high words keep their sign-extended values, a float trigger gets garbage in the upper word. So in that branch both high words have to be zeroed explicitly. The branch for types 1 and 2 and PI type "10" needs a check too, to see whether it overwrites the words in a way that still fits with non-zero high words.

Tests should cover several things. A negative integer trigger level should produce 0xFFFFFFFF in the high word. A level larger than 32 bits should be split correctly. A float trigger should still send zero high words. In enhanced mode, a boolean packed next to other bytes should decode to only its own bit. A PI boolean whose setup index differs from its recorded index should read the right bit offset. The size calculation for each 64-bit type should return 64, and enhanced-mode header skipping should apply to TIME_LONG, SQWORD and TIME_LONG_DIFF.